When the local HTTP listener is stopped while a request is still pending, the receive callback throws on a thread-pool thread and can bring the whole process down. Also, a failed listen loop waits absurdly long before retrying. Shutdown should be quiet and retries prompt.

In `OnRequestReceived` I call `EndGetContext` directly. When `Stop` runs while a `BeginGetContext` is outstanding, the callback still fires, and `EndGetContext` throws. That exception escapes a thread-pool callback, where nothing catches it, so it probably terminates the process. I'll wrap only that call, log the message through `SecureFileWriter.WriteProtectedFile` as the rest of the class presumably does, and return. Catching the broad `Exception` is deliberate: the exact type thrown on a stopped listener can vary, and there is nothing useful to do with the callback either way. The rest of the handler stays as it is.

The retry path has a separate problem. It builds `new TimeSpan(0, 0, retryCount * 200000)`, which means seconds, so even the first retry sleeps for days. I'll use the ticks constructor with a long, `retryCount * 200000L`. That gives roughly 20 ms per retry count, growing linearly up to the existing limit of 100. A test should stop the listener while it waits and check that the process survives and a log entry is written. It should also check that a forced listen failure retries within a short time.